The PlayMessage codes the server writes into outgoing packets use long, inconsistent names: NETWORKDATA, SESSIONLIST, PLAYERJOINED and PLAYERLEFT. They read unevenly next to the other message kinds and make the protocol harder to follow. I want these four renamed to shorter, uniform names across the protocol, so that the server and any client code refer to each message type the same way. Nothing about what goes on the wire should change.

The server builds every outgoing message in _send_buffer[network_id]. The first byte is a PlayMessage value cast to byte, and the payload follows. Relayed game data is tagged NETWORKDATA and copied up to the terminating zero. The session listing sent after a player is registered is tagged SESSIONLIST. The join notice carries the player id and name and is tagged PLAYERJOINED. The disconnect notice carries player_id and player_name and is tagged PLAYERLEFT. The problem is purely about naming. These four enum members have wordy, mixed-style names, so I am renaming them to DATA, SESSIONS, NEWPLAYER and LOSTPLAYER.

The alternative would be to add aliases and keep the old names, but that leaves two spellings for the same code, and the point is to have one. So the rename happens in the PlayMessage definition itself, and every reader and writer of those values has to follow, probably including the client's receive switch. The renamed members must keep their numeric values, because the byte sent over the network is what the other side dispatches on. The buffer layout around each tag stays as it is: the ints, strings and trailing zero. A test should send each of the four messages and check that the first byte equals the renamed enum's value and that the client still dispatches and parses them correctly. The whole project should also build, with no remaining references to the old names.